The daily-reset check is covered in two places. One test in the start suite covers the counters and edits save files by string replacement with a hard-coded "01/01/2020 00:00:00". The friends test covers gifts and uses that same fixed text. Folding both into one friends test would let a single start after the saved day check everything the daily reset restores. Writing the date in the machine's own culture would keep the test from depending on one date format.

Today the friends test sets Player.sav's upDateTime to the literal "01/01/2020 00:00:00" and checks only that gifts return to 3/3 and that a whetherLock of 2 gilds the button. A separate start test checks resetUnmber, upDateTalentsCount and advGiveNum. It patches Player.sav by string Replace on exact JSON fragments such as "\"resetUnmber\":1". That breaks if the serializer's spacing or values change. A fixed month/day/year string probably only parses on cultures that read it that way.

I'll drop the start test and extend the friends one. Inside the Edit callback I set upDateTime to new DateTime(2020, 1, 1).ToString(), so the text follows the current culture. In the same callback I set resetUnmber to 0 and upDateTalentsCount to 7, and I set ChoseWorld.sav's advGiveNum to 0. After one session the test should pin resetUnmber at 1, upDateTalentsCount at 0, advGiveNum at 5, and giftNumber at 3. The other fixtures that hard-code future dates should move to DateTime values too, so the whole suite stays culture-independent. The old assertion that upDateTime changed is left out. The reset results already show that the date was read as past.